The handset audio device still uses the old names for SIP session direction (in and out) and for dialog state (Created). The SIP library's enumerations now use other names, so this code no longer matches them. Its behaviour should stay as it is. An incoming handset call must be accepted when it rings. On hangup, a call that is still ringing must be cancelled if we placed it and refused if we received it.

At present the handset device decides what to do by comparing _HandsetSession.Direction with SIPSession.requestDirection.[in] and .out. On hangup it also branches on SIPDialog.DialogState.Created for the first dialog. The SIP layer now describes direction as received or sent. The not-yet-answered dialog state appears to be called early, which is how the demo code tests for a ringing received call. The old members probably no longer exist, so this file has to follow the new names. I map in to received, out to sent, and Created to early. Early is the RFC term for a dialog that has not been answered yet, and that is the state in which Cancel or Refuse makes sense.

The mapping is one-for-one, so the logic stays the same. A session we sent is cancelled, and any other session in the early state is refused. I could keep aliases in the enumerations instead, but that would leave two names for one meaning. I still need to check the rest of the project for the old member names, including the other cases of this Select on dialog state. A test should check that a received early session gets Refuse and a sent early session gets Cancel.